The same components go by several different names across the project. The IMAP mail loader is clsIMAPHeader in the send/receive form, while other forms call it ImapHeaderLoader or Class10, and the certificate check is clsCertificateVerifier. This makes the code hard to follow and keeps the forms from agreeing on one type. The send/receive form should use the consistent, descriptive names the rest of the project is moving to.

In frmSendReceive, the WithEvents field cIMAPHeader is declared as clsIMAPHeader and is created in the form's load routine with New clsIMAPHeader. The POP3 connect path builds TlsParameters and sets CertificateVerifier to a new clsCertificateVerifier. Elsewhere the frmMain partials now use ImapMailSync for the IMAP loader fields, including the former Class10 and ImapHeaderLoader fields. The listview, treeview and sync fields are being renamed in the same way. If frmSendReceive still points at the old names, it probably won't compile once those types are renamed.

The fix is only a rename. I change the field type and the constructor call to ImapMailSync, and the verifier to CertificateVerifier. I keep cIMAPHeader a WithEvents field so any Handles clauses on it keep binding. I still need to check that every event those handlers subscribe to exists on ImapMailSync with the same signature. I also need to confirm that CertificateVerifier still fits the type TlsParameters.CertificateVerifier expects. As a test, the project should build, and a send/receive run should still fire the IMAP header events and verify the TLS certificate on POP3 connect.